GameManager and the player, pet, attack and item scripts are full of bare numbers. The sun's travel limit of 20 appears in three places. The best-score list size of 5 appears in both the loader and the trimming code. The shop day limits run from 15 down to 9, the golden hat is index 10, and collision layers are 8, 11, 12, 16 and 19. Changing any of these means hunting down every copy, and a missed copy causes subtle bugs. Each value should be defined once and referred to by name, with gameplay unchanged.

The sun math in GameManager already has a `SunOffset` field, and it builds `maxDistance = SunOffset * 2` from it. The same expressions then subtract a literal 20 to get `targetX`, and the day reset puts the sun at a literal `(20f, 8f)`. The comment says that with `SunOffset` 20 the sun runs from 20 to -20. So today the arc is only symmetric because the field and the literals happen to agree. If someone tunes `SunOffset`, the sweep becomes lopsided and the reset position jumps. The fix is to use `SunOffset` in the per-tick move, in the position set when the game resumes, and in the reset. The field already exists, so this needs no new name.

The other numbers have no home yet, so I want one shared static place for them. Several of them are collision layers read in `switch` statements across many scripts. `case` labels must be compile-time constants, which rules out looking layers up by name at runtime with `LayerMask.NameToLayer`. Per-class fields would not help either, because the layer values are shared between `_PlayerHero`, `_PlayerPet`, `PlayerAttackPosition` and `Items`. So I'll add `const int` members to the existing `Enums` holder. These cover the ground, safe-zone, enemy, item and spitting layers, the golden-lizard hat index, the best-score cap and the seven shop day thresholds. The constants must carry exactly the current values of 8, 11, 12, 16, 19, 10, 5, and 15 down to 9, or behaviour changes without anyone noticing.

The best-score cap is the clearest case of a pair that must agree. The loader reads keys `myBestScoreList0` up to the cap minus one. `SortingMyBestRecord` sorts and then removes entries from the end while the count is above the cap. If those two used different numbers, saved scores would either be dropped on load or never trimmed. Pointing both at one constant keeps them locked together. The comment in the loader talks about keys 0 to 4 and five entries. That stays true only as long as the cap is 5, so the comment is worth rewording to refer to the cap.

The golden hat index 10 appears in `SetTitleDoRongNyong` and in the animation prefix logic of `_PlayerHero`, and both should use the same constant. While I'm in `_PlayerHero.Attack`, the tutorial check casts `tutorialSteps` to int and compares it with 0. The comment calls step 0 the first tutorial step. Comparing against `TutotialSteps.STEP_1` reads better, but only if `STEP_1` really is the zero member of that enum. I need to check the enum declaration before relying on it. In `Items`, the comment that names layers 19 and 16 should be reworded so it doesn't repeat the numbers it no longer uses.

I should also search the rest of the project for other bare uses of these layer numbers and of 20, 5 and 10 in the same roles. I may be missing some, and any copy left behind brings back the drift problem. I also need to confirm the constant values against the project's layer settings.

Tests should pin behaviour down so that nothing moves. At the start of a half-cycle the sun's target X should be `SunOffset`, and at its end it should be `-SunOffset`. After a day reset the sun should sit at `(SunOffset, 8)`. The best-score list should never hold more entries than the cap after sorting, and loading should read exactly cap keys. The shop check for index 1 should pass at day 15 and fail at day 16, and index 7 should pass at day 9 and fail at day 10. Hat index 10 should still show the golden title and select the GOLD_ animations. The collision paths for home, items, enemies, ground and the spit delay should behave exactly as before.